The download assistant's view-model code has accumulated small readability problems that make it harder to follow. Several task variables in unrelated handlers share the name downloadAddTask even when they fetch RSS items, add an RSS feed, or load search results. An upload-data object carries a cryptic abbreviation, and a few getters and assignments pass through throwaway temporaries for no reason. Please tidy these so each name says what it holds and trivial expressions read directly. Behaviour must stay exactly the same: same values returned, same version handling, same dialogs and tasks.

Right now the version check reads the registry minimum via RegOpration.RegMethod.Get_Minimun_Version. It then stores the result in a local minVersion, which falls back to the existing Minimum_Version when the registry returns null, and immediately assigns that local to Minimum_Version. The local adds nothing, so I can assign the conditional straight to Minimum_Version. The null fallback has to stay exactly as it is, because IsObsolete and ObsoleteTip read Minimum_Version afterwards.

In the handler that opens torrent info for editing, the UpTorrentData instance is called tdd. It gets filled from info.TorrentContent, info.Name and info.Size and is then passed to UpTorrentDataVM along with IsAdmin. I'll rename it upTorrentData so it matches the view-model variable next to it. The three Task.Factory.StartNew results are all named downloadAddTask, which looks like a copy-paste leftover. One loads items for the selected RSSFeedDataVM, one calls _cgi.RssFeedAdd, and one works on a TorrentSearchDataVM selection. Naming them rssItemListTask, rssFeedAddTask and searchResultTask makes each handler self-describing.

Renaming is the right approach rather than pulling the three wait-dialog blocks into a shared helper. The lambdas differ in what they do and how they report failure, so a helper would change structure in a cleanup that is meant to be purely cosmetic. The new names are method-local, so nothing outside these methods can refer to them. Still, I need to update every later use inside each method, such as continuations or waits on the task, and the compiler will flag any I miss. The same inlining applies to the two size getters in other view models, which put CgiCtrl.CalculateSize into a temporary and then return it. One of them uses var and the other double, and both can simply return the call.

Since nothing observable should change, the useful tests pin down existing behaviour. Minimum_Version should keep its previous value when the registry returns null and take the registry value otherwise. The size properties should return the same numbers for the same Size text. The upload dialog should still be populated with name, size, content and the default directory, with IsNewData set to false. A clean build confirms that no stale references to the old names remain.